When a cave patch is reset for reuse, its floating bombs and monster chest boxes are left active in the world. Ground units, towers and other items go back to the pool, but these two do not. A recycled patch should leave nothing of its own behind, so stale bombs and chests stop piling up across resets.

Today, when CanReflashMonster is set, PatchController's reset clears BulletType, GroundType, Tower, AirType and HealType. A comment there says MonBoxType and FloatBombType are not reset. So any FloatBomb or ChestBox a patch has spawned stays active and probably stays in the pool's active list after the patch moves to y = -1000. I want to reset both lists alongside the others. Keeping a separate cleanup path only for those two would mean yet another special case, and nothing in the code suggests they need different treatment.

The test currently hides the gap. It filters FloatBomb and ChestBox out before it checks recycling, and it uses patchControllers[0], which may contain neither. I'll pick the first patch whose FloatBombNum plus monbox01Num is greater than zero, so the case is actually exercised. Then every spawned object, with no filter, must drop out of AIPool's active list right after Reset and must be inactive after the 2.5-second wait. I still need to check that FloatBomb and ChestBox deactivate cleanly when their list is reset mid-life, for example a bomb that is already armed.